Choosing a companion for an empty assist slot on a trump's team screen does not reliably show up. After the trump screen has been closed and opened again, the server accepts the new assist, but the slot on the open screen stays empty. The slot should show the chosen companion's name and icon as soon as the reply arrives. A later reply should refresh the slots in the same way. This matters because players assign assists often and will reopen the screen many times in one session.

TrumpView builds its six team slots at init. It finds the children named "0" to "5" under the team grid and keeps them in TeamList. When a 38/7 reply updates a trump's assist list, the slots are refreshed through that list. TeamList is never emptied, though. Each time the screen is opened again after being destroyed, six more entries are appended behind the old ones. The old entries point at destroyed objects, so the refresh probably writes into those and never reaches the slots on screen. Clearing TeamList just before the slots are collected fixes this: a reopened screen's slots replace those of the destroyed one. Guarding each refresh against dead objects would also work, but it would still leave the list growing with every open.

A test should walk the whole flow on the owl at evolution 2. That trump has two empty assist slots, both named "0". Clicking the first one opens ChooseTrumpView, where companion 501 should show its localized name key and sprite "1001". Picking it should send one 38/7 frame carrying trump 502 and the single assist 501, and the chooser should close. A reply with code 0 listing 501 should set the mode's assist list to exactly 501 and rename the first grid child to "501" with icon "1001".

One edge case needs pinning. A second reply with code 3 and an empty list should still empty the assist list and rename the slot back to "0", because the reply's list is the team whatever its code. The test closes the view at the end so later tests reopen it fresh, which is exactly the reopen path being fixed.